ConvertDirectory cuts the path at the first underscore anywhere in it. A parent folder whose name contains an underscore therefore truncates the whole path, and the result points to the wrong location. Only the last folder name should be split at its underscore, and the parent path should stay intact.

Right now ConvertDirectory trims the trailing separator and then calls Split('_') on the whole string, keeping element [0]. The existing comment admits the flaw. With a parent folder like "my_data", everything after "my" is lost before R1EndDirectoryName is appended. What I want is to keep everything up to and including the last Path.DirectorySeparatorChar as it is, and apply the underscore split only to the final segment. I'll find the separator with LastIndexOf and take Substring before and after it. That is simpler than splitting the path into parts and rejoining them.

If there is no separator, LastIndexOf returns -1. Then lastSeparator + 1 is 0, so the prefix is empty and the whole name is split, which matches the old behaviour for bare names. A last folder with no underscore stays whole, as before. Tests should cover an underscore in a parent folder, a trailing separator, and a name with no separator at all.